The option dialog code that builds folder property pages is out of step with the rest of the project. It still uses the old folder-type and module-type names and the old by-reference cache getters, so it no longer fits the renamed types the tree and icon code now use. It also gives every download folder A–G, e-mail, FTP and outbox page a fixed folder type instead of the folder's own type. The waiting-list lookup uses bare numbers. The page builder needs to work with the current types, and each page should get the type of the folder it describes.

The page factory picks a property page from `folder.FolderType`. Custom folders and SpeechMagic subfolders take their page type from their parent. Trays, download folders, outboxes and the speech-recognition and adaptation folders each map to their own page. The factory then reads the enabled state from `CacheOptionManager.GetCfgFdFolder`. The other option-dialog code that changes with this, meaning the image lists and the custom-folder logic, now uses names like `DictationTray`, `DownloadTray`, `CustomFolder`, `SubFolder` and `FolderA`–`FolderG`. This file still switches on `DictationFolder`, `WSInbox`, `InLocal` and `InRemote_Queue`, and compares against `ModuleType.DICTATION` and `TRANSCRIPTION`. It also calls the advanced-download, VR real-time, auto-collection and author-rule getters with `ref`, but the tree code's `GetAllFolders` is now called with `out`. So this file has to move to the current vocabulary.

I map each old name to its new one by meaning. Custom dictation folder becomes `CustomFolder` and the SpeechMagic subfolder becomes `SubFolder`. `WSInbox` becomes `DictationInbox`, `WSOutbox` becomes `DictationEmail`, and `WSFTPOutbox` becomes `DictationFTP`. `InLocal*` becomes `Adaptation*`, `InRemote*` becomes `SpeechRecognition*`, and the seven download-folder kinds become `FolderA`–`FolderG`. The two dictation-tray cases collapse into one `DictationTray`, so I reword the comment: the dictation and transcription modules share that page. The unqualified `ModuleType` is probably ambiguous once both namespaces are imported, so I add an alias to `OptionManagement.ModuleType`, as the image-list file does. Then `typeDM` and `typeTM` replace the old members.

The switch also has a real flaw. Download folders A–G all construct their page with `FolderType.DownloadFolderDictation`. Both outbox kinds pass `WSOutboxTranscription`. The e-mail, document e-mail, FTP and document FTP pages pass a hard-coded constant that happens to equal the case label. With the rename I could just swap each constant for its new name, but that would keep the A–G and outbox pages blind to which folder they describe. Passing `folder.FolderType` is simpler and correct in every case. It also means the case labels and the constructor arguments cannot drift apart again.

On the configuration side, I replace the speech-recognition keys for the recognition folder, its queue and its finished folder with the `DM_`/`TM_` constants, still chosen by `moduleType`. The waiting list used the literals 24 and 130. I switch it to `DM_AdaptationWaitingList` and `TM_AdaptationWaitingList`, and I need to confirm those constants carry the values 24 and 130. Otherwise already-saved settings would stop being found. Adaptation uses `DM_Adaptation` and `TM_Adaptation`. Adaptation-forwarded keeps a single key, now `TM_AdaptationForwarded`, and whether a dictation-side key should exist for it still needs a look.

Some cases need care. The inbox check for nested subfolders walks up through `SubFolder` parents until it hits `DictationInbox`, so that loop condition and its target must both be renamed, or transcription subfolders would silently get the default page. The `default` branch still has `CustomFolder` and `SubFolder` falling through to no page, which is right, because those are handled in the parent-derived branch above. The page classes' constructors must accept the wider set of types they will now receive. That includes the download-folder pages, which take any of A–G, and the outbox page, which takes either outbox type. I need to check each one, because a constructor might assume one fixed value.

A test should build the factory for each folder type under both module types and check the page class it gets. For A–G, the two outboxes, e-mail and FTP, it should also check that the page holds the folder's own type. It should confirm that a subfolder nested under the inbox gets the inbox-subfolder page in the transcription module. Finally, it should check that the speech-recognition and waiting-list enabled states are read from the same configuration keys as before.